When the firmware release server cannot be reached, asking for the latest remote firmware version does not report the device firmware check as unavailable. A refused connection should come back as an Unavailable status, like other network failures, so callers can tell "server down" apart from a real error.

In FirmwareChecker.GetLatestRemoteVersion, right after logging the request, the code calls EnsureSuccessfulAsync on the response and goes on to parse the version. When the request never got a response, as with a refused connection, the error travels inside the response object rather than being thrown. So EnsureSuccessfulAsync sees a response without its real cause, and the result probably gets mapped to the wrong status instead of Unavailable.

I plan to check HasRequestError just before EnsureSuccessfulAsync and rethrow the carried error. The existing exception handling can then classify it the same way it handles transport failures, and I don't need to duplicate that mapping here. I still need to confirm that handling maps this error type to Unavailable. For a test, I'll point FirmwareApiUrlSetting at a local port where nothing listens and assert that the Beta channel lookup returns StatusCode.Unavailable within the existing timeout.